The survival standing is fetched only the first time the survival screen is visited in a session. After that, returning to the screen shows stale points, rank and wave. A season reward granted since the last visit never appears, so the player cannot claim it. The standing and any waiting season reward should be read fresh on every visit.

Right now `Request_SurvivalInfo` bails out when `m_InfoLoaded` is true, and the response handler sets that flag once the standing is stored. So one successful read blocks every later one until the app restarts. That includes `last_season_reward_id` and `last_season_reward_data_id`, which land in `m_seasonReward` and `m_seasonRewardID`. The flag looks like a guard against duplicate requests, but the data it guards can change between visits, and a season rollover is the very case it hides. I'm dropping the flag entirely instead of resetting it on some event: callers request on entering the screen, so a fresh read per visit is the intended cost. The session-null check stays. The doc comment should say the standing and a waiting reward are read each visit.

Tests should stop driving `Process_SurvivalInfo` by hand, and they should no longer set `m_seasonReward` themselves. A test should clear the reward, enter the screen, and assert the reward of 1 arrives from the server. Entering survival should also fill both the Tier and High rank lists, which needs rank-list GUIs wired into the survival root in test content.